Almost every mini-game test calls Unlocked() by hand straight after PlayMg (or after a helper that wraps it) before its first click. Without that call the first input lands while the MG panel is still sliding in with input locked, and it is silently lost. This is repeated boilerplate, and it is a trap for anyone writing a new test. The wanted outcome is that starting a mini-game in a test leaves it ready for input, the way a player would find it, so tests can click or drag at once.

Right now PlayMg boots, builds the scene through the build callback, switches to the mini-game with GoTo(mgName), steps Frames(5), and returns. At that point the MG panel is still sliding in and input is locked. Every test that interacts with the game therefore starts with Unlocked() before its first Click, DropOn, Drag, Hover or Down. I can see this in the Mg01to44Tests cases, in both Mg90to133Tests partials (Opensafe, SnatchyNote, SubdueGhoul, Tracker, Scanning barrier and others), in MgLooseTests, and in MgFrameworkTests after Play(). The call is the same everywhere and always sits in the same place, so it belongs to starting the game and not to each test.

The cause is that PlayMg stops one step short of what a player experiences. A player waits for the panel to finish and only then acts. So the fix is to have PlayMg end with Unlocked() itself and to update its doc comment to say it waits while the panel slides in with input locked. The savedStage overload is where the body lives, so putting the call at its end covers both entry points. The other approach the code suggests is to leave PlayMg alone and make the input helpers (Click, DropOn and the rest) wait for the unlock on their own. I reject that. Several tests call Unlocked() on purpose between steps, for example after stage changes in Escape, Distractingmachine, MgLooseTests and Performingritual-style flows. Those calls express "wait for the game to accept input again". Hiding that wait inside every click would blur what a test asserts and could mask real locking bugs. A single wait at startup is the minimal, honest change.

Edge cases. Some tests assert state before their first input, such as Tracker checking image.localPosition.x and Scanning barrier checking source.activeSelf, and those asserts currently run before Unlocked(). After the change they run after the panel has settled. I need to confirm those values do not move during the slide-in. It probably doesn't matter for static layout, but it still needs a look. Tests that use wrappers like Ride(), Trespasser(), PastTwo() and Ritual() go through PlayMg too, so they get the wait for free. Their explicit calls should go as well. MgFrameworkTests uses Play(), and since its leading Unlocked() calls are also being dropped, Play() presumably routes through PlayMg. I should verify that rather than assume it. If any test relies on input being locked at the start, for instance one asserting that an early click is ignored, it now needs a different setup. I haven't found such a case among the ones I'm touching.

What else changes: every leading Unlocked() that directly follows a PlayMg-based setup gets deleted across the MG test files. Mid-test Unlocked() calls after a first action stay, because they guard later stage transitions and locks, not the initial slide-in. Leaving a redundant leading call would be harmless, since Unlocked() probably just waits until the lock is off and returns at once if it already is. Removing them keeps the pattern from spreading again.

For verification, the existing suite is the test. Every mini-game test whose first action now runs without its own Unlocked() must still pass. That shows the panel is unlocked by the time PlayMg returns. The framework tests Mg_panel_reset_and_skip and Half_played_state_restored cover the Play() path. A failure on a first click would point straight at PlayMg not waiting long enough.

I'll also keep the comment accurate. It should say that PlayMg waits "as a player does", so future test authors know they can act immediately and need Unlocked() only after actions that relock input.